The add-scene recommendation screen for movie and game scenes, along with several pages, popups and view models around it, still refers to the old view model class GarvoTixViewModel and the old text resource namespace MimeVexResources.TextResources. The shared libraries have renamed these to SmartThingsViewModel and SmartThingsAppResources.TextResources. Until every caller moves to the new names, the screens do not build against the updated libraries. Every reference in the scene recommendation screen needs to point at the new names. Visible text, TTS output and behaviour must stay exactly as they are.

The add-scene screen holds a readonly view model field obtained through GarvoTixViewModel.GetInstance(false). Every localized string on the screen is read through the fully qualified path MimeVexResources.TextResources.Resources.X. That covers the favorites checkbox label, the Add and Cancel buttons, the yes/no strings used for TTS, the movie and game titles and descriptions, the prefix and suffix templates for devices that will be activated, and the per-device action lines that also build up forTTS. The libraries underneath now expose these as SmartThingsViewModel and SmartThingsAppResources.TextResources, and the old names no longer resolve. This is a rename and nothing more. The problem is compilation, not behaviour.

I could add a using alias for Resources at the top of the file, which would shorten every call site. Other files in the same sweep take that approach: one aliases TextResources, another aliases Resources. This file writes the full namespace inline, though. Keeping that style means each resource reference changes only its leading namespace, and the edit stays a plain substitution that is easy to check next to the other files. I could also keep a shim type named GarvoTixViewModel that forwards to the new class. That would leave two names for one singleton, so I'm switching the field's declared type and the GetInstance call directly. The argument stays false, as before.

Nothing else in the file should move. The MimeVex.ExtraService.TtsService calls, GlobalImageResourceManager paths, style names such as CC_Point180 and CC_Basic190, the monitor subtype check on "x.com.st.d.monitor", and the lights, blinds and robotcleaners branches all stay unchanged. So do the comments tying the 20 and 50 brightness texts to CreateCommandForLight. The prefix and suffix still use ?.Replace on "{0}" and join with a single space. The existing comment about a null half leaving a leading or trailing space still holds, because the new resource properties are accessed the same way. Any resource key that is missing under the new namespace would show up as a build error, not a runtime null.

Other callers need the same treatment. The 3D map scene, the pages under MimeVex.STPage, the component view models, and the settings popups for Wi-Fi saving and hub setup all reference the old names through using directives, aliases or fully qualified paths. Further files are affected as well. A project-wide search for GarvoTixViewModel and MimeVexResources should reach zero hits before I consider the work done. Assembly or project references to the old resource package probably need updating too, and I should check that separately.

An edge case: GetInstance has two forms, with no argument in the map code and with false elsewhere. Each call site has to keep whichever form it already used, because the argument likely controls initialization. If I normalized them by accident, that could change startup behaviour.

For testing, the main check is that the solution builds. Beyond that, a test or manual check should confirm that the movie and game variants of this screen show the same title, description and action lines as before, for both TV and monitor subtypes. It should also confirm that the forTTS string and the checkbox yes/no announcement read out the same text. If resource lookups can be stubbed, asserting that the activated-devices text equals prefix + " " + suffix, with the location name and app name in place, would also confirm the templates resolve under the new namespace.